Our cross-tabulation export code refers to the hierarchy expansion patterns of the crosstab enum under several unrelated names: one file says CROSS4/CROSS5, another kMulti/kMultiPercent, another TBLEX/CMS, and this one eCross. The same goes for the list total-position values. Nobody can tell which names mean the same pattern, and mistakes are easy. I want every file to use one consistent naming for these patterns that matches the HSM pattern constants, with no change to what gets exported.

In this file the pattern value eCross drives two decisions. First, when hsmCrossGetPatternExpandHierarcyOnSide returns it for HSM_ROW or HSM_COL, m_fShowInnerRowSum or m_fShowInnerColSum is set to false; any other pattern sets it to true. Second, in the item-count calculation, the row count comes straight from cCrossSetting.RowCount when CrossMethod is NEW_SETTING or PatCrossRow is not eCross. The column case does the same with PatCrossCol and ColCount. So eCross is really the pattern that hides the upper-level totals. The name says nothing about that, and it matches none of the names the other files use for the same enum.

The enum members are being renamed after the HSM pattern constants: HSM_PATCROSS_REGULAR, BEFORE, AFTER, BEFORE_FLAT, AFTER_FLAT and HIDEUPPER for EPatCross, and HSM_PATLIST_TOP and REGULAR for EPatList. Keeping the old names as aliases is an option, but that would leave four vocabularies alive. Every use has to move, so here I switch all four comparisons from eCross to HSM_PATCROSS_HIDEUPPER. I keep the equality and inequality operators exactly as they are, so the true/false branches and the NEW_SETTING short-circuit do not change.

The main risk is the mapping itself. I still need to confirm that HSM_PATCROSS_HIDEUPPER has the same underlying value eCross had. If it does not, inner sums would quietly show or hide for the wrong pattern, and the row and column counts would come out wrong. The files not covered here that reference EPatCross or EPatList also need to be updated. A test should run an export with each pattern on each axis and check two things: inner sums are hidden only for the hide-upper pattern, and RowCount and ColCount are used directly for NEW_SETTING or any other pattern.